The feedback window misbehaves around a successful submit. After the post succeeds, the Submit button comes back enabled during the short delay before the window closes. A second click then sends the same feedback again. Also, if the user closes the window while the request is still running, the code keeps going afterward: it shows the thank-you text and schedules an auto-close on a window that is already gone. After a success, submit should stay blocked, and a closed window should be left alone.

Today Submit_Click disables the button while PostFeedbackAsync runs. On success it shows SuccessText and starts _successTimer, which closes the window after 1.5 seconds. The finally block then sets SubmitButton.IsEnabled = true unconditionally, and the comment there admits this happens on success too. So during that 1.5-second delay a second click can post the same feedback again. Separately, nothing checks whether the window has closed during the await. When the post completes, the handler still writes the success text and creates a timer for a closed window. OnClosed only stops a timer that already exists, so it cannot catch one created later.

I'll record closure in a _closed field that OnClosed sets, and return right after the await when it is set. For the button, the finally block can use the existing state instead of a new flag: enable the button only when _successTimer is null. This assumes _successTimer is only ever assigned on success, which I should confirm in the lines between the success text and the catch. On failure it stays null, so the user can still retry. The early return passes through finally too. With the timer still null, the button is enabled on a closed window, which is harmless. ReviewWindow has the same pattern and needs the same fix. Tests should pin three things: after a success the button is disabled; after a failure it is re-enabled; and closing mid-request leaves no timer and no success text.